The comparison used to sort the friend list in the news menu never reports equal values as equal: tied entries return 1 whichever way round they are compared. That breaks the comparer contract List.Sort expects. Ties should compare as equal so the sort behaves correctly.

FuncSort orders STSortData descending by m_iSortPara at the current m_iParaIndex. It returns 1 when a's value is less than or equal to b's and -1 otherwise. So for two equal values it returns 1 both ways round, and it also returns 1 when an element is compared with itself. This is an inconsistent comparer. List.Sort's introsort can behave erratically with it and may throw an InvalidOperationException about an inconsistent IComparer. The doc comment and the comment at the call site near SetSortIndex(0) both describe this quirk, so they need rewording along with the code.

The fix is a proper three-way compare: 1 when a is smaller, -1 when a is larger, and 0 when they are equal. Descending order stays the same. I'm not adding a tie-breaker here. List.Sort is still unstable, so the order among ties, including which one lands in friendList[0] for FillStar, stays unspecified, and the call-site comment should keep saying that. A test should check antisymmetry, that FuncSort(x, x) returns 0, and that sorting a list with ties gives descending order without throwing.